The pipe server's read loop is hard to follow because of its variable names. The raw message is called `obj`. The deserialized request is called `tmp`. The byte array holding the length prefix is called `payloadLengthBytesLen`, which sounds like a length of a length. Anyone reading or debugging the request/response path has to decode these names first. The names should say what each value is: the message, the request, and the length-prefix bytes. Behaviour must stay exactly as it is: framing, handler dispatch, the unknown-command handling, and the EOF handling all unchanged.

The loop reads a message from the stream with `ReadMessageAsync`. A null or zero-length result is treated as the client closing the pipe, and the loop returns. Otherwise it deserializes a `GuiBackendRequest` from the message through a `JsonTextReader`. It then looks up `_handlers` by the request's `Command` and awaits `ProcessBackendRequest`. If no handler exists, it logs "No handler for command …". A non-null response is written back as a 4-byte `BitConverter` length prefix in machine byte order, followed by the JSON payload.

None of that logic has a problem. The problem is readability. `obj` hides that it is the incoming message stream. `tmp` hides that it is the request being dispatched, and it appears five times in a row. `payloadLengthBytesLen` misdescribes itself, because it holds the bytes of the length, not a length. I'm renaming them to `message`, `request` and `payloadLengthBytes`.

I'm limiting this to local renames and not restructuring the code. Using `TryGetValue` would avoid the double lookup in `_handlers`, for example, but that changes the shape of the code. Mixing it in would blur a review that should be easy to confirm as purely mechanical. The same reasoning covers the other cleanups going along with this: inlining a temporary result, assigning `tasks[i]` directly, and camel-casing parameters.

The renames are local variables, so nothing outside this method should need updating. The existing comments about null messages, unknown commands and the byte-order example still hold as written. A test should confirm the wire format is unchanged. A request with a known command should get back a 4-byte length prefix followed by exactly that many JSON bytes. An unknown command should produce no reply, and an empty read should end the connection.